The abstract base for colour-space wrappers is named PdfDirectObject. That name suggests any direct PDF object, yet the class only builds and stands for colour spaces: device, indexed, pattern, separation, DeviceN and CIE-based. The misleading name makes the rendering operators, shading, caching and colour-space code harder to read. The type should carry a name that says it is a colour space.

Today the set-stroke and set-fill colour-space operators handle DeviceGray, DeviceRGB, DeviceCMYK and Pattern directly. They build the space through PdfDirectObject.CreateFromPOS(name), pass it to ColorSpaceBase.FromSource, and hand CreateBlank() to the renderer. Any other name is looked up through Resources.GetAnnotation. PdfDirectObject is abstract, derives from PdfObject and has a factory that dispatches on list versus name. Every subclass is a colour space: IndexedColorSpace, DeviceNColorSpace, PatternColorSpace, SeparationSpace, DeviceColorSpace and CieBasedColorSpace. So the name says the wrong thing, and renaming the class is better than leaving a misleading one in place.

A pure rename changes no behaviour, but every reference has to move together. That means the class and its protected constructor, and the static CreateFromPOS calls here. It also means ColorSpaceBase's source field, constructor, GetSource and FromSource. Then the Alternate properties on Separation, DeviceN and the shading type, GetBaseSpace, GetUnderlyingSpace, and the GetStyle and SetStyle cache accessors. Other files probably reference the old name too and still need a look. A build is the main check. A rendering test that sets each device space by name should still pass unchanged.